Several helpers in this module call routines with short, meaningless names such as ikf, ild, ill, ilm, evo, evp and evq. From the call site you cannot tell that one compares a string, one fetches a string's characters, one wraps a menu handle, one attaches a handle, and three create hosted WinForms controls. This makes the string, menu and keyboard-host code hard to review and easy to misuse. Each call should name the MFC or ATL operation it performs, consistently across the module. Behaviour must not change.

Right now the string helpers CStringNotEquals, CStringEquals and CStringLess all call ikf and test its sign. NotEquals checks for != 0, Equals checks for == 0, and Less checks for < 0. Less first passes str2 through ild cast to ATL.cj*, which gives it the raw character pointer. MenuGetSubMenu wraps the result of GetSubMenu in ill. The menu loader hands the HMENU from LoadMenuW to ilm. The three keyboard DDX helpers and the three host-create helpers call evo, evp or evq, depending on whether the control is Microsoft.VisualC.MFC.gd, ge or gf. None of these names says what happens, and the doc comment on CStringLess even refers to "ikf" by name.

The reason to fix it is readability, not a fault. The same routines are already being given descriptive names elsewhere in the module. Sibling files are moving to CString_Compare, CSimpleString_GetString, CString_Assign, CString_Destructor and CMenu_Attach. egl becomes CWinFormsControl_CreateManagedControl. This file has to follow, or the same operation will have two names in different places. So ikf becomes CString_Compare, and ild becomes CSimpleString_GetString. ill becomes CMenu_FromHandle, which matches the existing CBitmap_FromHandle pattern. ilm becomes CMenu_Attach. I update the CStringLess summary so the prose matches the code.

One other approach is to keep a distinct name per control type, such as three separate create functions for gd, ge and gf. I prefer a single CWinFormsControl_CreateManagedControl name, because it mirrors the one MFC template method these calls stand for. It also matches what the other file does with egl. That choice depends on overloading. The DDX form takes the control, a style, the control ID and a parent. The create form takes the control, a Type, a style, a rect, a parent and an ID. Each of those has to exist for gd, ge and gf as well as am. The pointer types differ, so C# overload resolution should pick the right body. I still need to check that the definitions really are declared as overloads. I also need to confirm no two of them end up with the same signature.

Edge cases are mostly about not changing semantics. The sign tests keep their exact comparisons, so CStringLess stays strict and equal strings are still not less than each other. The offsets stay as they are: 32 for the window handle, 4 for the parent in CDataExchange, and 4 for the HMENU inside CMenu. The resource type 4 passed to AfxFindResourceHandle is also unchanged. In the DDX helpers the create call still sits last in the short-circuit chain. It runs only when there is no handle and no control unknown, and a zero result still leads to AfxThrowNotSupportedException.

Beyond this file, the definitions of ikf, ild, ill, ilm, evo, evp and evq have to be renamed, or their call sites will not compile. Any other callers across the partial Module1 class need the same treatment. I should search the whole project for each old name. Some of these routines may have other callers I have not met yet. If any old name is missed, the build will fail, so the compiler will flag it.

For tests, the main goal is to show that behaviour is identical. For CStringLess, a test should cover "a" against "b" as less, the reverse as not less, and equal strings as not less. Equals and NotEquals should give opposite answers for the same inputs. For the keyboard hosts, a test should confirm that creating each of the three control types still builds the expected managed type: Aom_keyboard, AOM40Keyborad or AOM10Keyboard. That catches overload resolution sending a host to the wrong body.